An order that has stock allocated cannot be auto-picked in a tolerant way. Today, partial failures have no clean handling. The outbound service can already cancel allocation "as far as possible", line by line, and return a result per batch. Picking needs the same treatment. A caller should be able to pick a shipping order's allocated pick lines automatically, either all of them or only chosen lines and pick IDs. Lines that can be picked should go through. Each failed batch should be reported with its error. If nothing is allocated, the result should be empty.

This service already holds the "as possible" machinery that CancelAllocateAsPossible uses. OrderProcessAsPossible takes a query function that returns the line IDs to work on, a chunking function that groups cached data, a per-batch loader, and a processing function. It also takes a processor. Per the doc comment I am writing, it yields one SyncResult per batch, with IS_OK "N" and the error when a batch fails. Picking has no entry point built this way. That is the gap. I want auto-pick to behave the same as cancel-allocate: per line batch, keep going where possible, and make failures visible.

I am copying the cancel shape rather than inventing a new loop, so the error reporting and batching stay the same. Line selection goes through GetProcessLineIds<shipping_pick_detail>. It filters on SHIPPING_ORDER_ID and ALLOCATED_QTY > 0, projects ORDER_LINE_ID, and takes the optional lineIds and pickIds. If only allocated lines are selected, an order with nothing allocated should produce the empty result. For each batch I refill CacheShippingOrderRelatedData with the batch's order detail lines and pick lines. When pickIds are supplied, the pick filter must also restrict to them. Otherwise a caller who asked for specific picks would get every allocated pick on those lines. I also set IsNoTracking from UnitOfWorkWrap.IsDetachedCommitted, register the order, and cache the outbound SKU infos for the SKU owner, or the owner when the SKU owner is null. This matches what picking needs downstream.

The processing step resolves one PickProcessor up front and reuses it. For each group of picks on an order line, it tracks that line's detail in the unit of work. It then hands the picks to SetProcessData, calls Exceute, and returns TotalPickedQty as the batch's quantity. Groups are built by ORDER_LINE_ID from the cached picks. Because the processor is shared across batches, I need to confirm that SetProcessData and TotalPickedQty reset per call. Otherwise quantities from earlier batches would leak into later results. That still needs a look in PickProcessor. The initial Fill with empty lists exists so the cache is primed before the first query. I also have to check the meaning of the two trailing false flags I pass to OrderProcessAsPossible, so I don't change commit behaviour relative to cancel.

There are several edge cases. ORDER_LINE_ID.Value will throw on a pick without a line ID. The ALLOCATED_QTY > 0 filter should keep unallocated rows out, but probably not null line IDs. When GetOrder() returns null, the SKU caching is skipped and nothing else is guarded. Callers elsewhere that want tolerant picking, such as the workbench, can call this method instead of running PickProcessor directly.

Tests should cover several cases. A fully allocated order picks every line and returns one OK result per batch. If one line's pick fails, that batch's result is IS_OK "N" with the error while the other lines still pick. Passing pickIds picks only those picks, even when other allocated picks share the same line. Passing lineIds limits the work to those lines. An order with no allocation returns an empty list.